The table-definition methods for prfpacketxug and its sibling data classes build a TableDefinition, store it in a throwaway local, and return that local on the next line. This pattern is repeated across many files. We want each method to return the definition directly, to cut noise and keep the generated-style classes consistent.

Right now the method for prfpacketxug builds its columns and a single index, prfpacketxug1, in DbSpace.System. It then assigns a new Meldanix.Data.TableDefinition to a local named table and returns it. That local has no other use: it is never inspected or changed before the return. The same two-step shape turns up in pmjoblock, ocrlog, sqredirectrule, the rcm* classes and others, under different variable names such as tdef, tableDef and retVal.

The fix is to return the constructor expression directly. The arguments stay exactly as they are: the name "prfpacketxug", columns, indexes, DbSpace.System, typeof(prfpacketxug) and owner "dranerel". Because of that, behaviour cannot change. I am not adding a helper or factory, even though the calls look alike, because the tables differ in name and space. The comment about the System space and owner stays above the return. No new test is needed. Existing schema or table-definition tests, if any, should still pass unchanged.